The shared GameManager field that temporarily holds the player's balance after a purchase is named `mynumber`. That name says nothing about what it holds. It is used in many buy handlers: territory purchases, operations, reputation upgrades and mission reward payments. Anyone reading these handlers has to work out from context that it is the score after the price has been subtracted. Please give it a name that says what it stores, everywhere it is used. Game behaviour, saved `gamescore` values and the score label text must stay exactly the same.

Every purchase handler in this file (territories priced by `territoriesPrice16` through `territoriesPrice23`) follows the same shape. It checks that `BigInteger.Parse` of `gamescore` is at least the parsed price and calls `commonCashMission()`. It then subtracts the price from the score and stores the result in `mynumber`. It writes that back to PlayerPrefs as a string, and finally refreshes `gameScoreLabel` with "=W " plus either `CalculationBelow` (string length of 6 or less) or `Calculations`. The operations and reputation handlers in the other partial files repeat the same pattern with their own price keys, and the mission-reward handler does too, except that it does not call `commonCashMission()` before the subtraction.

The problem is purely one of naming. `mynumber` is a field shared across the partial `GameManager` class, and each handler uses it only to hold the balance after a payment before persisting it. The name gives no hint of that. The field is reused in so many places that a reader can't tell at a glance whether it carries meaning between calls. I'll rename it to `scoreAfterPayment`, which states exactly what is assigned to it in every use.

The code suggests another option: drop the field and declare a local in each handler. That would arguably be cleaner. It is also a bigger semantic change, because it removes a member of the class, and I would first have to be sure nothing else reads the field after a purchase. Extracting a shared "pay and refresh label" helper would also remove most of this duplication, but it touches the control flow in every handler. I want this step to be a pure rename that cannot change behaviour, so I keep the field and only change its name. Consolidating the handlers can come separately.

Everything else in these blocks stays as it is. The comparison before the deduction is untouched, so the non-negative guarantee stated in the existing comment still holds. The `commonCashMission()` call keeps its place before the subtraction, so it still sees the pre-purchase score. The string written to `gamescore` is the same `BigInteger.ToString()` output, so saved data is unaffected. The length threshold for choosing `CalculationBelow` versus `Calculations` is unchanged, and the "=W " prefix is unchanged. I also have to check the field's declaration, which probably lives in another partial file. If it is public, I need to confirm nothing depends on its serialized name. A `BigInteger` field is probably not something Unity serializes, but that still needs a look.

The rename has to cover every reference at once, or the partial class won't compile. That means this file, the mission-reward handler, the operations files (`operationsPrice24` through `operationsPrice28`), the reputation files (`reputationPrice0`, `reputationPrice14`), the declaration, and any remaining files that use the field. I'll search the whole project for `mynumber`, including any string-based lookups, to make sure no stray reference survives.

For verification, the main check is that the project builds with no references to the old name left. Beyond that, a test should confirm that behaviour is identical. Given a `gamescore` and a price where the score covers the price, calling a purchase handler should leave `gamescore` equal to the exact difference as a string. The label should read "=W " followed by the `CalculationBelow` output when the result has six or fewer characters, and the `Calculations` output when it has more. The boundary pair 999999 and 1000000 pins that branch. A case where the score is below the price should leave `gamescore` untouched.